The memcached-backed table cache loses track of things. The first Save of a session's cache list always fails, so that list is only kept from the second Save on. A table added again keeps its old chunk count. A read that hits an I/O error reports zero chunks. Each session's list should be stored from the first Save, and chunk counts should stay accurate.

Save writes the session's list with StoreMode.Replace. The comment there admits this only succeeds once the key exists, so the first Save for every session fails and leaves only a debug warning. StoreMode.Set stores the list whether or not the key exists. That fixes it without a separate Add-then-Replace path. A failed store still goes through DebugWarn as before. InitCacheInfo resets the sort and filter each time a table is added, but it keeps info.ChunkCount. A table written again may be split into a different number of chunks, so a count from an earlier read can be wrong. I set it to 0 so it is read afresh from the store. That assumes 0 already means "unknown" to the readers, which I still need to check.

In the read path, the MemcachedIOException handler sets size to 0 and returns false. It also reports chunkCount as 0 and throws away what the stream learned. Reporting stream.ChunkCount instead probably lets callers see or clean up the chunks that exist. I need to confirm the stream's count is valid when the exception is thrown.

Tests should check three things. The first Save for a new session stores its list. Re-adding a table clears the kept count. A failed read returns the stream's chunk count rather than 0.